When a property is declared as the bare System.Enum type rather than a concrete enum, opening the editor form crashes because building the combo box choices throws. The form should open normally in this case, and the choice list should be left for the value-setting path to supply.

SetType calls Enum.GetValues on entityType.SystemType unconditionally and assigns the result to the ComboBoxEdit's ItemsSource. The comment already notes the trap: when the declared type is the Enum class itself, GetValues throws, because it accepts only concrete enum types. So any property typed as plain Enum breaks the whole editor at type-setup time, even though the concrete enum only becomes known once a value arrives. I'll guard the lookup with SystemType.IsEnum, which is false for System.Enum and true for real enums, and skip populating ItemsSource otherwise. SetValue probably fills the list from the runtime value, but I still need to check that it actually does; if not, the combo stays empty.

base.SetType has to run in both cases, so it stays outside the guard. A non-ComboBoxEdit editor is still simply ignored. Tests should cover a concrete enum, which still populates ItemsSource, and a System.Enum-typed property, which does not throw and leaves ItemsSource untouched.